The PNF dive-log parser and its helpers are cluttered with casts that change nothing, which makes the byte-handling code harder to read. The trace message in ParseLog is one of them. It should be simplified with no change to its output.

At the end of ParseLog, a trace line reports calculatedRowCount as byteData.Length / PNF_RECORD_SIZE, wrapped in a (long) cast. That value only goes to string.Format as a boxed argument. It is a count of records in an in-memory array, so widening it does not change the digits printed. The cast is noise, like the (byte), (uint), (int) and (float) casts on byte reads elsewhere in the parser. The division is still integer division, so the comment about a trailing partial record making it one less than parsedRowCount still holds.

I drop the cast and leave the expression and the other arguments alone. I check that PNF_RECORD_SIZE is an integer type, so the quotient stays integral. A test can pin the exact trace text for an input with a trailing partial record. It should show calculatedRowCount one below parsedRowCount, formatted as before.